When a full HTML document is handed to the string helpers, there is no way to get only what sits inside its body element. Callers need that inner content as an extension on string. Text without a body element should come back unchanged, and null input should not throw.

This static helper class already works on HTML strings. It strips control characters, and ExtractImgSources pulls image sources through ImgRegex while treating null as empty. Nothing returns just the body content of a full document, so callers who embed fetched HTML carry along the head and the html wrapper. I'll add a string extension that matches from an opening body tag, allowing any attributes, up to the closing tag. Singleline lets the dot cross newlines, IgnoreCase covers uppercase tags, and the group returns the inner text. A parser would be heavier than this helper set needs.

If there is no match, the input comes back as is, and null stays null. Because the quantifier is greedy, nested or repeated closing body tags run to the last one. Tests should cover attributes on the tag, mixed case, multiline content, a fragment with no body, and null.